A model saved on a machine whose locale uses a decimal comma, such as German, can't be reopened when the cell size is fractional (for example 500.5). The saved model XML should always load back with the same cell size, whatever the user's regional settings.

When the model is written to XML, CellSize goes out through CellSize.ToString(). That uses the current culture, so under de-DE the value 500.5 is written as "500,5". The existing comment already notes that the reader uses ReadElementContentAsDouble, which expects the XML invariant format, so the comma form fails on load. The fix belongs on the writing side. Making the reader lenient about commas would still leave the files culture-dependent. XmlConvert.ToString(double) produces exactly the format the reader accepts. I'll replace the comment so it describes the new behaviour. Other numeric elements in this writer probably deserve the same check. RainfallOption also goes through ToString, but it looks like an enum and probably isn't affected.

The test should switch the thread culture to de-DE and set CellSize to 500.5. It then writes the XML, closes the model, reopens it, and asserts the reloaded CellSize equals 500.5 with no messages. A finally block must restore the culture.